The add-in's four button commands have names that do not describe what the buttons do; for example, the command that marks configuration entries is called "InsertBoughtInPart". This makes the dispatch code misleading. The commands should carry names that match their actions, and each button must behave exactly as it does today.

In DEinSEAction the Select Case on CommandID sends each button to its handler. ActivateCheck creates GenerateFiles and calls f with the active document cast by DirectCast; the Catch reports the failure when that document is not a SolidEdgeDocument. InsertBoughtInPart calls MarkActiveConfigurationEntries, FileConfiguration calls Configure, and Version calls About. The behaviour is fine, but the member names have nothing to do with generating files, choosing entries or configuring. A comment beside each Case would only hide the mismatch, so I am renaming the DEinSEModul.Commands members: erzeugen, waehlen, konfigurieren and about.

The members probably serve as the command IDs the host was given, so each one has to keep its position and value after the rename. Otherwise a button would fire the wrong handler. Every other use of the old names, most likely in the command registration, needs updating as well, and the compiler will flag any that are missed. A test should click each button and confirm it reaches its own handler, with the generate button still showing the selection dialog.